The SDK container code raises its events through delegate fields with opaque two-letter names such as ij, iw and iu. Because of this, nobody can tell which notification a call site fires without cross-referencing the declarations. The event fields should carry descriptive names that say what they report, such as switch status changes, recording info or remote log completion. Behaviour and arguments must stay unchanged.

In this file, three handlers null-check and invoke terse delegate fields. One reports switch status through ij, passing the 1-based camera index, the hardware-trigger flag, the triggering state and m_maxNumOfSwitches. The recording-status handler uses iw to pass m_serverRecordingSettings. The log-finished path uses iu, passing the TraceLogType. The names say nothing about the payload, and the same fields are shared across the other partial files of the class. That makes them hard to follow. I will rename them to m_onSwitchStatusChangedEvent, m_onRecordingInfoEvent and m_onRemoteLogFinishedEvent, matching the m_ prefix the class already uses for its other fields.

This has to be a pure rename. Each null check and each argument list stays exactly as it is, so subscribers see no difference. The rename is not local. The declarations, the sibling partial files that raise iw, iu, ir, iq, iz, iy, ix, iv, jn, jv, jr and jq, and the add/remove accessors or subscription sites all need the same rename together, or the build breaks. I still need to check whether any public event or property exposes these names to external callers. If one does, that public surface probably needs to stay as it is. No new test is needed beyond confirming that everything compiles and that existing event-driven tests still receive the same arguments, including the 1-based camera index.